The file comparison in HashService hard-codes its own 128 KiB buffer size locally, separate from the buffer size the rest of the class relies on. I want the comparison to use the same shared setting, so that tuning the buffer in one place affects every file read consistently.

Right now the comparison method declares a local const bufferSize of 128 * 1024. It uses that value to size both byte arrays and as the buffer size for the two FileStream instances it opens with useAsync. The hashing code in this class probably reads files through a class-level BufferSize constant, so this local copy can drift from it. I'll check that the class constant exists and holds the value I expect. I'll drop the local and point all four uses at BufferSize. I'd rather not keep the local and keep it in sync by hand, and passing a size in as a parameter would add surface nobody asks for.

If BufferSize is not 128 KiB, memory use per comparison and the read chunk size change. The result should not, because the loop already relies on the lengths matching and copes with short reads. Tests should cover identical files, files that differ, files larger than one buffer, and a difference placed right at a buffer boundary.